While a run is live, the Histories panel refreshes its session and its occurrence evidence through a different path from the one the rest of the panel uses. The two views can then disagree. I want the live refresh to read the same data in the same way, so the map stays consistent with the run detail.

The refresh method re-reads the run with HistoryQuery.ReadLiveRunAsync, passing Culture. It then gets events, observation sessions and episodes from OccurrenceEpisodeQuery.ReadForWorkbenchAsync, keyed by session id, ChannelNames() and Culture. The former watch loop got the session from Acquisition.FindSessionAsync, and it and LoadAsync both get the evidence from OccurrenceEpisodes.GetOccurrenceEvidenceAsync(session, DateTimeOffset.UtcNow, token). So the live path probably uses a separate query stack that can drift from the main one. I am switching the method to those same two calls. The renamed tick loop, LiveOccurrenceTickAsync, now delegates to this method through RefreshLiveRunAsync.

FindSessionAsync can return null, so I fall back to the caller's copy rather than dereferencing null. The method then keeps the stale session without reporting anything, and I need to confirm that is acceptable. The timestamp is taken once per read, so all three lists come from a single result. A test should check that a refresh populates events, observation sessions and episodes from one evidence call, and that a missing session does not throw.